In the rebalance emulator's transfer dialog, pressing OK with an unparseable balance, such as "abc" or an empty-looking value, can crash the dialog. It can also accept a transfer with no currency chosen. OK should apply the choices only when an account and a currency are selected and the balance is a valid number. "1,5" and "1.5" should both be accepted.

Right now the OK handler resets TxbxBalance to "0" in some case just before the check. It then only checks that CmbxAccount.SelectedItem is an AccountsPair and calls System.Convert.ToDouble on the text. That call uses the current culture, so a malformed value throws, and decimal-separator handling changes from machine to machine. The currency combo is never checked, so a record can come back without one.

I'll widen the existing condition instead of adding a separate error path. The account check, a non-null CmbxCurrency.SelectedItem and a double.TryParse all go in one test. Before parsing I replace ',' with '.' and parse with the invariant culture and NumberStyles.Float. Any failure falls through to the existing early return, so _model stays untouched. The code after this block probably reads the currency combo, and that still needs a look. The summary comment on _model should name the new conditions. Tests should cover "1,5" and "1.5" giving 1.5, "abc" leaving the model unchanged, and a missing currency blocking the copy.